The race scenes are a bare slope today: a glider pickup, a ramp, a drop and the finish. Nothing past the tutorial's stretch exercises the race's own systems. There is no booster, no flags, no snowflake, no track coin groups to catch, and no live rank on the top panel. The results popup has only its objective rows, so it cannot show stars, best score, best time or rank, or the coin count. A full ride from pickups to finish and results needs all of these in the placeholder track so they can be checked end to end.

Right now the scene builder gives the race the track boxes, the ramp tagged "Feitai", the glider pickup, the race points and the LevelFinish trigger. The clearing popup is built like the objective popup: a ClearingPopup with its "items" set through a local Assign helper that reflects into the field, then filled. The top panel has no RankSystem, and there is nothing on the track for Booster, FlagTriggerer, SnowflakeTriggerer or CoinGroupEndTriggerer to act on. The components that read those things, such as ClearingPopup's stars and best labels or RankSystem's navis, probably end up with null fields, or never run at all.

I'll place the new pickups well past the tutorial's stretch, which ends at the drop at 165 m, and well before the finish at 2500 m. The booster goes at 1000 m, ten flags from 1100 m 30 m apart, the snowflake at 1450 m, and the coins from 1500 m. I'll keep these distances as constants next to the existing Race ones so a test can ride to them by name rather than by magic numbers. The booster has to sit under a "jiasu" object on the track, because RaceTrackManager probably finds boosters there and removes them on Flag levels. Putting it straight on the scene root would leave Flag levels with a booster. The flags get their own root with a FlagManager and are not parented to the track, so the manager owns exactly those gates. Each gate is a trigger with a "circle" child that has a MeshRenderer, which FlagTriggerer can tint.

The coins themselves come from the Coin prefab through GameCoinManager's position data: groups of five, 10 m apart, each group 100 m after the last. What the scene must supply is the end triggers. There is one at 60 m into each of the first two groups, just past the fifth coin at 40 m. Each shows the next group (showGroup = g + 1). The last group needs no end trigger. The snowflake is a trigger with a "Wave_arrow" child, which SnowflakeTriggerer likely looks for.

The rank goes on ui.topPanel, with a rank label and a base label, and is wired to the player's PlayerNavi and the three AI riders' AINavigation. On levels that are not Rank races, RankSystem shows 1 of 1 and removes itself, so building it on every race level is harmless. It has to be built after the chars and their navigations exist, so I'll call it alongside the flags, right after the clearing system.

For the results popup I'll add three star sprites, each with a disabled TweenScale from zero to one over 0.2 s so the popup can pop them in one by one. I'll also add a best score label and a best time or rank label. The latter sits under a parent label that names which one it is, and each best label gets a "sptNew" badge with a disabled TweenAlpha. A coin label completes it, and the popup is then filled. While I'm in here I'll replace the local reflection helper with Build.Set, which I expect does the same field setting. Dropping the helper also lets me drop the System.Reflection import. I still need to confirm Build.Set reaches private fields the way Assign did, since AINavigation's inputCtrl and PlayerNavi's wrongWaySprite depend on it.

A test should ride with no input down the track. At the booster it should check that the boost lasts about one second and that the booster stays locked for five before it boosts again. It should check that a Flag level has no Racetrack/jiasu. It should also ride to the finish and confirm that the results show the back button, the stars, the objective ticks and the saved coin count.